The private helper that turns the Hashtable of decoded files into an array has a misspelled name: "Hastable" instead of "Hashtable", in both the method name and its parameter. The typo keeps turning up whenever someone reads or searches the decoding code, and it makes the helper harder to find. Please correct the spelling in the helper and everywhere it is called. Decoding behaviour must stay exactly the same.

The helper takes a Hashtable of Yenc.DecodedFile values and copies them into an array sized table count minus one plus one, which is just the count. It walks the table with its enumerator, so the order is Hashtable enumeration order, as its doc comment says. The method name and its parameter are both spelled "Hastable". The parameter name also shadows the type name in spirit, which reads oddly, so I'm renaming it to a neutral "table" while I'm here.

The method is private, so nothing outside the class can depend on the name. That makes a plain rename enough, with no need for a deprecated alias. It has three call sites: the yDecode path that closes OutFileStream and then returns, and the two Decode paths, one built on a FileStream and one on a MemoryStream, which pass the result to CheckDecodedIsOK. Each call passes listOfFile and needs the new name. I'll still search the project for "Hastable" in case the spelling turns up in comments or other files. The odd "Count - 1 + 1" sizing and the enumeration loop stay as they are, because changing behaviour is out of scope for a spelling fix.

A test doesn't need much beyond what already exists. Decoding a multi-file input through each of the three entry points should return the same set of DecodedFile entries as before. Since Hashtable order isn't guaranteed, the test should compare the entries without regard to order. A clean build is the main check that no call site was missed.